The sync classes hard-code the maximum of 8 users in several places: array sizes, the loops that walk the per-user data, and the checks that decide whether a user index is valid. If the room size ever changes, each literal has to be found and edited by hand, and missing one would quietly break the migration or disconnect checks. I want the user limit to come from the single definition that belongs with the per-user network data. Behaviour should stay the same at 8 users. The unclear local names in this code should also become readable.

In ss_SyncBase the value 8 appears in several places. It sizes the check_enable array. It bounds the loop that looks for dropped clients. It bounds the loop in the host-migration code that counts enabled users and picks the lowest index. It bounds the loop that checks whether all remaining users are still connected. It is the upper bound in IsUserIndex. ss_SyncGame has the same literal in IsUserNum. All of these describe how many entries ss_NetworkUserData.m_personal has, but nothing ties them to it. The data class is the natural owner of that number, so I want a user limit defined there. Every one of these sites should read ss_NetworkUserData.USER_LIMIT. I still need to confirm that the constant exists, equals 8, and matches the length m_personal is allocated with.

I considered using m_personal.Length in the loops. But IsUserIndex and IsUserNum are static checks, and check_enable is sized before any lookup. A named constant reads the same in all of these places and doesn't depend on the array already being allocated, so I prefer it. The loops start at 1, and I keep that, because slot 0 is probably the host. Only the upper bound changes, and it stays exclusive with "<". The range checks stay "index >= 0 && index < limit", so the valid range is unchanged at 8.

While I'm here I'm renaming three variables. In the migration code, temp_nm becomes user_count. It counts enabled users from index 1 upward, and the first one found sets min_num. The "two or more remaining" rule and the debug message "Continuation is impossible. count = " keep the same meaning with the clearer name. In DestroySyncAll, sTObjs and sTObj become syncs and sync. All three renames are purely local. I also need to search the rest of the project for other bare 8s that mean the user limit, beyond the one in ss_SyncGame.

A test should show that nothing changes at the current limit. IsUserIndex and IsUserNum should accept the last valid index, reject the limit itself and reject -1. The migration counter should report the same number of enabled users as before. When two or more users remain, the migration target should still be the lowest enabled slot starting from 1. A build check is also worth having: if m_personal's length and the constant ever differ, the loops would read out of range.